The editor's Close button does not do its job. Its label is not localized like the other controls. After the user agrees to discard unsaved changes, the visitor screen is reloaded from the wrong files, and the editor window stays open. If the window is then closed, its own "unsaved changes" prompt asks again. Separately, saving a menu in which an element has no picture fails instead of saving it. Closing should refresh the visitor screen with the current category's pages and pictos, close the editor without a second prompt, and saving should accept picture-less elements.

In the close path, once the user accepts losing the changes, the code clears `MainWindow.pages` and `MainWindow.pictos` and rebuilds them inline. It reads the pages from `Path.Combine(DalleLin, _dossier + ".ini")` and the elements from `_dossier + "_elements.ini"`. But `_dossier` holds the full path of `<categorie>_elements`, or "" when there is none. Path.Combine therefore returns `_dossier + ".ini"` unchanged. The pages end up being looked for under "Menus" in the elements file, and the elements in a `..._elements_elements.ini` that does not exist. The refresh is built from the wrong sources, and after it nothing closes the window.

I don't want to fix those two paths and keep a second copy of the loading logic. That copy already repeats the page-number parsing, the key sorting and the fallback pizza image. I'll rely on `MainWindow.ChargerCategorie`, which probably already does this loading for the visitor screen, and pass it the category name. Getting the name means stripping the nine characters of "_elements" from `_dossier` and taking `Path.GetFileName` of what remains. When `_dossier` is "", the category is "". I still need to check how `ChargerCategorie` treats an empty category. I also need to confirm it clears both collections itself, since the inline code used to do that. The strip assumes every non-empty `_dossier` ends in "_elements". Anything shorter than nine characters would throw, so I should confirm where `_dossier` gets assigned.

After the refresh I set `listePagesModifiee` and `listeElementsModifiee` to false and call `_win.Close()`. The window's closing handler probably checks those flags and prompts. Clearing them first means the user, who has already said yes, is not asked a second time. The button also needs its text: `LabelFermer.Content = Messages.FERMER` goes beside the other label assignments in the constructor. I still have to check that the label exists in the markup and that the message exists in every language resource.

The save path has a related crash. Each element's image is stored relative to DalleLin through `Substring(DalleLin.Length + 1)`. The existing comment says outright that a shorter path throws. An element with no picture has an image of either DalleLin itself or "", so saving throws. I'll guard only the element line: if the image is longer than DalleLin, keep the relative part, otherwise store "". An image of exactly DalleLin plus a separator also gives "", which is fine. Page images keep the unguarded call, since a page always has a real image, and I'll update the comment to say so. Reloading an element stored as "" will combine DalleLin with "". That points at the folder, so `File.Exists` fails and the loader falls back to the default image. That is acceptable.

Things I leave alone include the "D2" section numbering and its plain string sort past 99 pages. The catch block is unchanged, so a failure in `ChargerCategorie` still lands there and the window stays open.

Tests should cover several cases. After accepting to close, the visitor collections should match what `ChargerCategorie` loads for that category, whether `_dossier` is set or "". The editor should close without a second prompt. Saving an element whose image is DalleLin or "" should write an empty Image value instead of throwing. Ordinary images should still be saved relative to DalleLin with the separator dropped.